Every clone() in the C# wrappers (Tag, Row, Obj, Image and the rest) returns an object that does not own its native copy. Disposing it frees nothing, so each clone leaks native memory. Callers should get a clone that they own and that is freed when it is disposed.

Today Tag.clone() calls Tag_clone and wraps the non-zero pointer with cMemoryOwn false. So swigCMemOwn is false and Dispose never deletes the copy. The native side probably allocates a fresh object for each clone, and no managed code ever releases it. That leaks memory, and the doc comments say outright that nothing is freed. The simple fix is to construct the clone wrapper with true, the way owning wrappers are built. I am not adding a separate release method, because that would make every caller manage native lifetime. Non-owning wrappers such as those from ns_map() keep false, since their objects still belong to the native side.

The same pattern runs through ProfileType, Row, ProfileChoice, Illuminant, EmissiveSpectrum, DeviceClass, Profile, TristimulusSpec, TransmittanceSpectrum, Image and Obj, so all of them change together. Their comments, including the swigCMemOwn summary and the Image Dispose note, also need updating. A zero pointer still gives null. A test should check that a clone has swigCMemOwn true, that Dispose then frees the copy, that the source object is untouched, and that a second Dispose does nothing.